In the report template designer, copy, cut and paste always act on the whole selected element. When I highlight part of a static text or of a table cell and press copy or cut, the designer clones or deletes the entire element instead of taking the highlighted text, and paste inserts an element, not text. Copy, cut and paste should work on the selected text inside texts and cells, and fall back to whole elements only when nothing is highlighted. Separately, undoing or redoing a table edit made through its settings panel (split, merge, insert, delete, sizes) leaves the table on screen stale.

Today `Copy` clones `CurrentElement.GetElement()` into `_copiedElement`. `Cut` calls `Copy`, deletes the current element and clears `CurrentElement`. `Paste` returns early when `_copiedElement` is null, and otherwise adds either a block or an inline element through `CopyForPaste`. `UpdatePasteEnable` looks only at `_copiedElement`. None of this knows about a text selection, which is why copying highlighted words in a static text or a cell grabs the whole element.

The view models now carry what I need. `StaticTextViewModel` and `CellViewModel` each expose a `SelectionText` that the view fills in. They also have `CutSelectedText` and `PasteText`, which raise events asking the view to remove the selection or insert text at the caret. So the designer view model does not edit the text itself. It reads the selection and delegates. I add a `_copiedText` field next to `_copiedElement` and a small `GetSelectedText` helper that checks both view model types. The two copy buffers are kept mutually exclusive. An empty or null selection leaves `_copiedText` null and clones the element as before. A non-empty selection stores the text and clears `_copiedElement`, so a later paste cannot pick up a stale element. `UpdatePasteEnable` then enables paste when either buffer is set.

`Cut` still calls `Copy` first. If text was copied, it asks the text or cell to cut its selection and returns without deleting the element or clearing `CurrentElement`, because the element must survive a text cut. `Paste` checks text first and hands `_copiedText` to whichever of the two view models is current. Otherwise it keeps the existing block and inline branches. The early return moves to a final `else`, used when nothing has been copied. Pasting text while something other than a text or cell is selected does nothing to the model. I still need to check how the key-event handling after the branches treats that case.

A second part comes with the grid rework. `GridViewModel` no longer derives from `CellsViewModel`; it is now the base of `TableViewModel` and holds `Cells` itself. The case in the traversal that collects children must therefore match `GridViewModel` rather than `CellsViewModel`, or tables and grids would drop out of the view-model walk. I would rather match the common base than add separate cases for table and grid.

The undo/redo handler rebuilds everything for non-update operations and currently does nothing for updates. Table edits through the settings panel are updates, and their cells can change shape, so the on-screen table goes stale after undo or redo. Rebuilding the whole document for every update would be heavy. Instead, when the operation is an update that is not `IsShown` and its `RefrenceElement` is an `RTGrid`, I find the `GridViewModel` wrapping that grid and call its `Refresh`, which probably rebuilds its cells and tells the view. The property name `RefrenceElement` is spelled oddly, but it is the existing name and I use it as is.

Tests should cover these cases:
- With a non-empty `SelectionText`, `Copy` enables paste, and `Paste` raises `InsertCopyText` with the text as the sender.
- `Cut` with a selection raises `RemoveSelectedText` and leaves the element and `CurrentElement` in place.
- An empty selection still clones and pastes the element.
- Copying text after copying an element discards the element.
- An undone grid update refreshes the matching grid view model.